The `Main` node and its partial files cast values to types they already have. Examples are `((Texture2D)GetViewport().GetTexture())` before every screenshot save, `(Camera3D)_cam` when checking whether the fly camera is active, and `((Node)GetTree().Root)` before adding the playtest scene. These casts do nothing, and they make the screenshot and camera lines harder to read. Tooling may also flag them as redundant. I want them gone from every partial of `Main`, with no change in behaviour. Screenshots, the flying check, the rebase guard and the scene swap must all work exactly as before.

At present, every place in `Main` that saves a screenshot casts `GetViewport().GetTexture()` to `Texture2D` before calling `GetImage().SavePng(...)`. That covers the installer-only path, the early-return path with `SaveSeriesFrame`, the per-tick shot keyed on `seen.Ticks`, the final shot at `Math.Max(_opt.QuitAfter, 10) - 2`, and the lobby shot in another partial. The viewport texture is a `ViewportTexture`, which already derives from `Texture2D`, so `GetImage` is reachable without the cast. The cast is only an upcast and costs nothing at runtime, but it clutters lines that are already long.

The camera comparisons are similar. `bool flying = ActiveCamera == (Camera3D)_cam;` and the `_sim.FlyCameraActive` lambda cast `_cam` to `Camera3D` before comparing. `_cam` is probably a `Camera3D` subclass, so the comparison can take it directly. The one point I need to check is that neither `_cam`'s type nor `Camera3D` defines its own `==`. If one did, dropping the cast could pick a different operator. As far as I know, Godot's C# objects use plain reference equality here, so the result should be identical, but I will confirm it before relying on it. The `((Node)GetTree().Root).AddChild(scene)` line in the playtest reload is the same kind of case: `Root` is a `Window`, which is a `Node`.

I am removing the casts rather than adding a helper for the screenshot call. A helper would also tidy these lines, but it would move the save logic away from the frame-counting conditions it depends on. Those conditions are delicate: the prefix `++_frames`, the `- 2` offset, and the `_installerOnly && !_chooser` filename switch. I want every one of them to stay exactly as it is, with only the cast stripped. The same edit is needed in the other partials, the lobby shot and the sim setup, so the pattern disappears from the whole class and does not linger in one file.

None of this should change control flow. The conditions guarding each save, the `GetTree().Quit()` checks, the `InstallerScreen.Busy` wait and the `RebaseDistance` guard all stay untouched. The flying check still gates rebasing and the binocular far-plane clamp behaves the same, so camera behaviour is unaffected as long as the equality semantics hold.

A test should confirm that each screenshot path still writes its file with the same name: the plain name, the `_installer.png` variant, the `_tNNNNN.png` per-tick variant and the lobby shot. It should also pin down that `flying` and `FlyCameraActive` report true exactly when the fly camera is active and false for the car's cockpit camera. Finally, a playtest reload should still add the new scene under the root and make it current.